The scene's tutorial stops at step 3. There it opens the drawing editor with the starting product, AR-100-W, and then nothing follows. A new user is left inside the editor with a half-built drawing and no guided way to finish it or get back out. The tutorial should go two steps further. One step adds the finishing product, FL-200-DC, to complete the drawing. A last step saves the drawing and leaves the editor. The walkthrough then ends in a clean, saved state.

Today the scene builder makes an AnimatorController with an "Init" state. A loop then adds one TutorialAnimatorStep state per step, up to the TutorialSteps constant, which is set to 3. The pointer and card anchors on the toolbar are active on steps 1, 2 and 3. The further-info anchor is only on step 2, the shadow only on step 1, and the EnterDrawingEditor panel only on step 3. That panel uses tutorial.startingProductNumber to open the editor. Nothing exists after step 3, so the tutorial ends with the user still in the editor.

I will raise TutorialSteps to 5 so the loop makes states for steps 4 and 5 and their NextStep and BackStep links. I also extend the pointer and card anchors' step list to all five steps, so the toolbar guidance stays visible throughout. I follow the pattern EnterDrawingEditor already uses: two more step-bound panels under the tutorial, an AutoCompleteDrawing component on step 4 and an ExitDrawingEditor component on step 5. Keeping each action as its own Steps-driven component under the tutorial object keeps the scene wiring uniform. It also avoids folding extra logic into the editor-entry component. The finishing product is set on the tutorial the same way the starting one is, with tutorial.finishingProductNumber = "FL-200-DC". The comment above the loop needs to describe all three editor steps.

Several things outside this file have to exist. These are the two new component types and the finishingProductNumber field, and they probably belong with TutorialEnterDrawingEditor. BackStep from step 4 or 5 needs a look, because stepping back may leave the editor partially changed. A test should check that the built controller has five step states. It should also check that the new panels are bound to steps 4 and 5 only, and that the anchors cover every step. Finally, it should check that running all the steps leaves a saved drawing with both products and the editor closed.